Translation lookups across the wizards use a scattered set of module categories such as CONFIGURATION_WIZARD, NdacWizard, Ndac, Gui, GuiXtranMacTable and NetworkConfigurator. Wizard strings should resolve from one consistent wizard module, and shared application strings from one main-application module, so lookups stay predictable and maintainable.

In the IP ACL wizard, each child row's display name comes from formatting the "IpAclWizardRuleNumber" translation with the rule's one-based index. The lookup is filed under ModuleType.CONFIGURATION_WIZARD, while the MAC ACL wizard uses ModuleType.NdacWizard for the same kind of label. MSTP and connection code use still other module types for wizard text. Wizard translations should live under ModuleType.Wizard, and generic app strings such as "ErrorCode", "DeleteRegionTitle" and "DownloadMiniAppStartWait" should move to ModuleType.MainApp.

The fix for this row is to swap the module argument to ModuleType.Wizard and leave the format arguments alone. The Id is the port address joined with the translated label, so it still depends on the translation. Since the same key is also used elsewhere in this namespace, that call has to change in step, or labels and ids could diverge. The other wizard files need the same treatment. I still need to check that every key these calls use, including "IpAclWizardRuleNumber", is defined under the new module. A test should check that rule 1 on a port resolves to the expected label and that ids stay unique across ports.